Per-stage factors on properties such as materials are lost when a project is saved and reopened. Any stage that had its own factors comes back at the default of all ones, so staged analyses silently change after a reload. The factors of each stage should be written to the project file against that stage's identity and restored when the project is read. Factors belonging to a stage the project no longer has should be quietly dropped, not break the load. Loading into an existing property should also be able to start from a clean slate.

The base stage dictionary keeps a private map from stage to value, and it keeps the project privately. StageFactorDictionary fills in a fresh all-ones value the first time a stage without its own factors is asked for, and keeps that value. Nothing writes this map out, so once materials save through XMLValues and their own toXML/fromXML, the stage factors get skipped or flattened. I want the dictionary itself to implement IXMLConvertible. The owning property then hands it an element and does not need to know how stages are keyed.

When writing, I go through OrderedStageValues so the output follows stage order and stays stable between saves. Each stage gets a "StageFactors" child with a "Stage" item from XMLValues.StageToText. That item is the UID or a sentinel name, never an index, because indices shift when stages are inserted. The factor object either converts itself, as NamedStageFactors now does, or is written member by member. When reading, StageFromText needs the project, so I expose it to subclasses through a protected Project property instead of making the field wider. An empty or unknown UID gives null and is skipped. I also skip any stage that ProjectContainsStage rejects. I read into this[stage], which creates the all-ones value on demand and fills it in place. A null element is a no-op. I add a public Clear so callers can drop leftover factors before reading. fromXML does not clear on its own, because a partial element should leave absent stages alone.

Tests should round-trip NamedStageFactors across several stages and check the order and values. They should show that a deleted stage's factors are dropped without error. They should also show that stages absent from the file keep their current values unless Clear is called first. MaterialData's toXML still needs a look, to confirm it reaches this dictionary through WriteMembers or a direct call.